Bridging a palette today ignores the conditions it should run under. The background worker is started with whatever it already holds. It does not take the palette's tolerance or lighting, and it does not take the display the user is currently working on. A palette bridged to another palette or a palette set also goes through the profile path, which doesn't fit those targets. Ordinary palettes should be bridged under the tolerance the user has selected, while bridge palettes keep their own. Display checks should follow the current display. Palette targets should be marked complete without running any background work.

Right now the task manager has a parameterless constructor. SetAndBeginBridging sets the bridge-to item on the palette and queues an update. The queue path marks the palette incomplete, gets or creates a worker, and calls worker.BeginRun(). The completion handler does the same for a palette that was queued again while its worker was busy. The manager never tells the worker what tolerance, lighting or display to use, so the worker runs with whatever it was last given, or with nothing. That is the core gap. The palette now carries BridgeConditions, and it rebuilds them from SelectedTolerance whenever SetBridgeToItem is called, but none of that reaches the worker.

Tolerance needs care. Palette.AreColorConditionsPermanent is true for DefaultBridge and GeneratedBridge types. Those palettes were made under a specific tolerance and must keep it. Every other palette should follow the user's current selection. So before calling SetBridgeToItem I copy the selected tolerance onto the palette only when its conditions are not permanent. Doing it before the link matters. SetBridgeToItem builds a new BridgeConditionsSet from SelectedTolerance, so setting the tolerance first means the new conditions already carry it. To get the selection I'll inject ISelectedDeltaEToleranceProvider, and ICurrentDisplayIndexProvider for the display. I'm not reaching into some global state tracker, because constructor injection keeps the manager testable. Every place that constructs the manager, probably the injection container registration, needs a look and an update.

Both run sites should configure the worker identically, so I'll put that in one private ConfigureAndRun helper instead of duplicating it. It reads palette.BridgeConditions and passes those to worker.Configure. It also builds a DisplayGamutConditionsSet from the current display index plus the same tolerance and lighting spec, then calls BeginRun. The display index is read at the moment the run starts, not when the task was queued. A rerun after a display switch therefore checks against the new display, which is what I want.

In the completion handler, bridgeWorker.Palette comes back as something other than the concrete Palette, probably the IPalette interface. I need a cast to Palette so the helper can read BridgeConditions. The queue list holds Palette, so Contains and Remove still match by reference.

Palette and palette-set targets don't use a bridge info generator at all. Their colours are bridged on demand through AutoBridgeColorValues, and BridgeUtility.GetBridgeColorInfo now handles those modes by finding the closest colour. In QueueBridgingUpdateFor, after the HasBridgeToItem check, any mode other than Profile should just set IsBridgeInfoComplete to true and return. It must not mark the palette incomplete first, because nothing would ever flip it back. One edge case: SetBridgeToItem turns a None-mode item into null. The earlier HasBridgeToItem check should then stop the flow before BridgeToMode is read, though I should confirm HasBridgeToItem checks for null.

Tests should use mocked providers and a mock worker. They should verify that a normal palette takes the provider's tolerance on SetAndBeginBridging, and that a DefaultBridge or GeneratedBridge palette keeps its own. For a profile target, Configure must be called with the palette's conditions and a display set carrying the provider's display index, and it must come before BeginRun. That must hold on both the first run and a queued rerun. Palette and palette-set targets should end up complete and never create or start a worker.